Selections and texts written to a data form before it is shown are lost or ignored. A multi-selection string list given several starting indices shows only one of them selected. On a view set, writing aintSelection or intSelection does not select the given rows: nothing is selected before the form opens, and while it is open other rows get reselected. On the about form, a strText set before showing never reaches the label. Values written in code should show up exactly in the UI, and the UI should report them back, so forms can open with defaults already filled in.

In the list box wrapper, the objValue setter calls SetSelected for each index in the array. ctlGenerateControl creates the ListBox, fills it from astrGamut and then writes objValue. But SelectionMode is still the default One at that point. While it is One, each SetSelected replaces the one before, so a clsUDStringList built with {0, 2} ends up with only index 2 selected. The fix is to set the list box to MultiExtended right after it is created, when mblnMultiSelection is set, and before objValue runs. The existing comment that explains this behaviour then no longer holds, so it should be cut down to the note that an out-of-range index throws.

The list view wrapper has a worse setter. It loops from 0 to SelectedIndices.Count - 1 and marks Items(intCounter) as selected. That never reads Value. All it does is reselect the first N rows, where N is how many rows are already selected. Before the control exists there are no rows, so a value written early is simply lost. I plan to keep the last written array in a field. The setter will then walk every item and set Selected according to whether its index is in that array. This means it also clears rows, instead of only adding to the selection. Because ListView items stand in row order, exactly the given positions end up selected. ctlGenerateControl writes the stored array back through objValue after FillListView, so a selection made before the form shows is applied once the rows exist. I use Array.IndexOf, so an index past the end selects nothing and does not throw, unlike the list box.

I could try to apply the selection lazily in a Created handler, but the list box already uses the "write the value again during generation" pattern. Following it keeps the two wrappers consistent.

On the about form, mobjText and mobjApp come from objAddString. The separator width is read from mobjApp.strCaption. I want both labels to be plain clsUDString objects that the form builds itself and passes to AddDataControl, the same way mobjImage is added. That way the form's strText and strApplication read and write those objects directly. The separator should then take its width from strApplication rather than from a caption, so it no longer depends on where objAddString stores the name. It still has to follow the creation of mobjApp, and the comment should say that. Whether strText and strApplication already map cleanly onto these objects, or need adjusting, still needs a look.

The tests should pin down each case. For the string list, a multi list built with {0, 2} must report {0, 2} from objValueUI once shown. For the view set, aintSelection of {0, 2} set before showing must appear as the ListView's SelectedIndices. Deselecting row 0 in the UI must leave aintSelection at {2}. After replacing objGamut with two rows, writing intSelection = 1 must select exactly row 1. Closing with OK must keep intSelection at 1. Closing through the OK button, rather than frm.Close, checks that the value survives an accepted dialog. The existing cast error for a bad gamut should stay.

For the about form, strText and strApplication should return the constructor's text and the assembly's full name. Setting strText to a new value before showing should put that value in a label, and "CoderForm Pods" must no longer appear. The other labels, the separator width and the OK behaviour should stay as they are now.